The FIFO bills-receivable outstanding report's load routine does not declare its own row counter. Each report load should keep that count to itself, as a whole number wide enough for large lists, so the routine builds cleanly and runs without depending on state outside it.

loadBillsReceivableFIFO first checks RefreshReport.Checked and ReportReload. If both are True, the call only stops the running report and returns. Otherwise it builds the list. The routine probably uses tmprepTBalrow as a row or balance counter while it fills the list, but that name is not declared in the routine. So it either does not compile under strict declaration rules or it leans on a declaration somewhere outside. I will declare it as a Long local at the top, ahead of the guard. Many sibling report routines are getting the same kind of fix with their own counters, so this keeps them consistent. A local is better than a shared counter because a shared one can be touched by another report routine or by the abort call.

Long covers long lists. The early abort return never uses the counter, so declaring it there costs nothing. I still need to check whether a wider-scoped tmprepTBalrow exists somewhere. If it does, the local will shadow it, and it should probably go if nothing else uses it. A test should pin down that the project builds, that a full load produces the expected rows and totals, and that a second call with Refresh ticked still only aborts.